Several content-scoring rules in ScoreCalculator need dependable coverage, and some may not behave as configured. A discovery BlockRegex rule should find a value that appears after its precursor in the middle of ordinary text. A textr rule with no category but a check=Luhn hint should still inspect the content and accept only numbers that pass the check. A lucene rule with min=2 should count every hit. A textr rule with unique=false should count repeated identical matches. Rule authors rely on these hints, so scores must follow them.

The existing tests in this class build a ScoreCalculator from a set of ScoreRule objects. The constructor takes the rules, two nulls, a thirty-second timeout and false. Each test then calls GetScore with an id, a file name, a length and a stream factory, and asserts on result.Score. That covers the basic scoring path. It does not cover how individual hints and engines treat the text itself, and those are the places where I expect a rule to fire too rarely or too often. The fixes for the four behaviours probably sit in the matching code behind GetScore, and I still need to look at that code. Here I want end-to-end tests that state what each rule must produce from a plain body.

I'm driving everything through GetScore with a UTF-8 MemoryStream over a short string, not through the matchers directly. That way the tests cover the whole chain: rule parsing, hint parsing, engine choice and OnMatch scoring. Each rule has OnMatch = "1", so the score reads as a yes or no on whether the rule fired. Where it makes sense I use a Theory with a case that should score and a case that should not. A rule that always fires can then never pass.

The cases are chosen to sit on the boundaries. For the BlockRegex rule, "card" appears mid-sentence and "1234" follows a word later, so the value is near the precursor but not right after it. For the Luhn rule, 4111 1111 1111 1111 passes the check and 1112 fails it. Both match the same regex, and the rule has no category, so only the check can explain why one scores 1 and the other 0. For lucene with min=2, one body holds "secret" twice and the other once. The second must score 0, which shows that hits are counted and not just detected. For unique, the same word "confidential" appears twice under min=2. With unique=false it should reach the minimum. With unique=true there is only one distinct value, so it should not.

I won't touch the existing test. A TemplateExpander case is going in alongside this, where the template begins with an optional {{...}} group. It is separate from scoring, but the same kind of test fits it: one input and its exact expected output.